GetFeatureDocumentType hands callers its internal List<short>, so callers get a mutable collection they can add to or clear. The result should be a fixed array of document types, still { -1 } when no toolbar holds the feature, to match the rest of the utility's API.

GetFeatureDocumentType builds a List<short> by walking the DocumentToolbars nodes of the active profile. If nothing matches, it adds -1 so the result is never empty, and then it returns that list directly. The public signature therefore commits to List<short>. It also lets callers mutate the result, even though the result is only a snapshot of the profile. Other members in this namespace, such as GetWorkOfflineStatus, use plain arrays, so I want this method to return short[] too.

I will keep building the result with the local list, since appending while the nodes are walked is convenient, and convert it once with ToArray at the return. The -1 fallback stays, so the array always has at least one element. Any caller that uses Count, Add, or other List members will stop compiling and needs a look. A test should check that a missing feature gives exactly { -1 } and that a matched feature gives its document types.